Unqualified calls to the VB Mid function, such as the ones that split a jumpway destination's path into Id, Zone, Sector and Cluster, should be pinned to the standard string function. The project should then build cleanly, and every parsed value should stay as it is today.

The Path setter in xr_universe_jumpway_destination walks mPath from the right. It uses InStrRev for the last "/", takes the tail as mId, and then shortens the search window with Left. It repeats this to pull out mZone, mSector and mCluster. Each slice is an unqualified Mid call. An unqualified call depends on how the compiler resolves the name. If another Mid becomes visible in scope, probably through an import or a member somewhere else, the call becomes ambiguous or binds to the wrong thing. The same pattern appears in the highway point, sechighway point, localization and user_station classes, so I am qualifying all of them together.

I am writing Strings.Mid rather than adding an import alias or renaming whatever else is called Mid. That is the smallest change, and it makes each call site say exactly what it means. The arguments stay the same, so the 1-based start and length work as before. Left, Len and InStrRev stay unqualified. I still need to check whether any of them suffers the same clash. A test should set Path to a path with at least four segments and check that Id, Zone, Sector and Cluster match the expected segments exactly.